After an activation, the flashcard cache is loaded as if the copy were activated, whatever its real state. This can differ from what startup loads. The reload should use the same activation state that startup sees, so both paths load the cache the same way.

Today load_flashcards calls Tornevan.XS.xstartup.Load_Flashcard_Cache with a fixed true. The only thing behind that is the doc comment, which says every caller runs it right after TurboActivate.Activate returned without throwing. That assumption is not checked anywhere. If a caller ever runs it in another context, or the state after activation is not what the caller expects, the cache loads differently from how MainWindow.Allocate_and_Retrieve_Flashcard_Cache would load it. I also considered adding a parameter so each caller passes in the state. I rejected it because it just moves the same assumption onto every caller.

Instead I ask the licensing class itself, the way startup does. I build a wyDay.TurboActivate.TurboActivate from MW_Const.Global_TA_GUID and Util_Misc.Get_tafilepath(), then pass IsActivated() through. The comment needs to be reworded to match. I still need to check how startup handles an exception from IsActivated, and probably mirror that here. A test should confirm the value passed matches what startup's path computes.